When an API action throws, the exception filter writes a row to the web-API log table before it sends the rewritten error response. If that database write fails, for example because the connection cannot open or the insert errors, the filter itself throws and the client never gets the prepared error answer. A logging failure should not block the error response. The connection should always be closed afterwards.

In the OnException handler I build an OLE DB connection from the stored settings, call conn.Open(), format an INSERT into dbo.KL_BAR_WebApiLogs with the controller, action, parameters, user and exception message, run it through DBhelper.ExecuteReturnDt, then call conn.Close(). Nothing guards these calls. A failed open or a bad insert therefore escapes the filter and skips the code that rewrites the response, and a bad insert also leaves the connection open. I will put the open and the insert in a try block. The catch will swallow the exception on purpose, with a comment saying the log row is lost but the error answer still goes out. A finally block will close the connection, but only when conn.State is 1, the open state. That way a connection that never opened is not closed again.

I do not rethrow and I do not retry. The log is secondary to the response. A test should make the insert fail, for example against an unreachable database, and check that the client still gets the rewritten error response and that no exception leaves the filter.